The helpers in the Design namespace for checking whether a SEM object is locked, adding or removing an "http://" prefix on URLs (including the Beidou variant), and measuring a string's GB2312 byte length can only be called as static calls that name their class. We want to call them directly on the object or string, so that call sites read more naturally and stay shorter.

Today IsLocked, AutoHttpPrefix, BeidouAutoHttpPrefix, AutoRemoveHttpPrefix and GetByteCount are plain public static methods, each taking a single SEMObjectBase or string. Callers have to write the class name and pass the value in. The fix I want is to add `this` to the first parameter of each, which turns them into extension methods. Their bodies stay as they are. IsLocked still returns false for null, AutoHttpPrefix and AutoRemoveHttpPrefix still return early on null or empty input, and GetByteCount still treats null or empty as 0. That null handling matters more now, because `obj.IsLocked()` or `url.GetByteCount()` on a null receiver will run the method rather than throw, and that is the behaviour I want to keep.

This only compiles if the containing class is a non-generic, non-nested static class. I still need to check that, and also check that no instance member named GetByteCount or IsLocked on those types would hide the extension. The existing static-style calls keep working, so other callers can move over gradually, though related files are probably updated alongside. A test should confirm that both the extension syntax and the static call give the same results for null, empty, prefixed and unprefixed URLs, and for a locked and an unlocked object.